Several loops in this class, the ones that rename element types or apply a prefix or suffix to the checked tree items, first copy the checked-items array into a throwaway local such as `array` or `array2`, then iterate over that copy. The alias adds nothing and makes readers wonder whether a snapshot or a different collection is intended. The same pattern appears in sibling files. I want these loops to read plainly, iterating directly over the checked items. Behaviour must not change: same items, same order, same transaction handling.

Right now each of these handlers reads `mainFrm.curTreeListView.CheckedItems` (or an equivalent) into a local like `checkedItems` or `checkedItems2`. It then assigns that same reference to a second local, `array` or `array2`, and iterates over the alias with foreach. Both locals are `TreeListViewItem[]`, and the assignment copies only the reference, not the elements. So the alias cannot protect against anything. It is pure noise, and its generic name hides which collection the loop actually walks. That matters in a class where `checkedItems` and `checkedItems2` both exist in nearby scopes.

The fix is to drop the alias and write `foreach (... in checkedItems2)` directly. I'll keep the separate `checkedItems*` locals rather than inlining `CheckedItems` into the foreach header. That way the property is still read once, in the same place, before the transaction starts. Reading it inside the loop header would probably be harmless, but keeping the read where it is avoids any doubt about when the snapshot is taken relative to `transaction.Start()`. Removing `array` frees no name that other code depends on. The loops that declared `array` each sit in their own block, so the prefix and suffix branches still compile without clashes. The variable names inside the loops (`treeListViewItem3`, `treeListViewItem4`, and so on) stay as they are, since renaming them is a separate cleanup.

There are no edge cases worth worrying about. An empty array iterates zero times either way, and a null array would throw at the foreach in both versions. The sibling files get the same treatment for single-use temporaries: the failure-rate `d`, the `tryParseToDoubleResult` flag, and the `b` checkbox locals. A test should pin down that renaming with a prefix, a suffix, and a full rename still affects only leaf items (`Items.Count <= 0`), in the same order, inside one committed transaction.